When the file dialog opens without the version selector, the "create new" button does nothing useful. It only highlights the version combo box, and that combo box is hidden. Users cannot create a new configuration in this mode at all. "Create new" should work without a version being chosen.

CreateNewConfigBtnClick builds a FileConfiguration with DialogResultCode.NewFile only when ComboVersion.SelectedIndex is not -1. Otherwise it falls to the branch that, per the existing comment, highlights the combo box. When the dialog is opened with showVersionSelector false, VersionPanel is hidden, so nothing can ever be selected and the button is a dead end. I'll widen the condition so it also passes when VersionPanel.Visibility is not Visible. I'm keying off the panel's visibility rather than storing the showVersionSelector flag, because the panel state is what actually decides whether a user could have picked something.

With no selection, SelectedValue is null, so calling ToString on it would throw. I'll use a null-conditional that falls back to an empty string as the version. That means FileConfiguration and its callers receive "" for the version, and they probably need a look to confirm they tolerate it. The comment in the setup method should be updated too. A test should check that a hidden panel plus no selection yields NewFile with an empty version. It should also check that a visible panel with no selection still takes the highlight path.